Several hand-written components, App among them, name the render-tree parameter of BuildRenderTree `__builder`. That double-underscore name is unusual for code we write and maintain by hand. The parameter should have a plain, conventional name in every such component, with rendered output exactly unchanged.

App overrides BuildRenderTree, and the RenderTreeBuilder parameter is named `__builder`. Every call outside the ChildContent fragment goes through it: OpenElement, AddAttribute, OpenComponent, CloseComponent and CloseElement. The inner ChildContent fragment has its own lambda parameter, `gate`, and that one already reads cleanly. TextArea, ProgressBar, TextField and probably other components use the same double-underscore name. It is unclear why that name was picked. It makes these hand-written components harder to read and out of step with the rest of our style. I'll rename the parameter to `builder` everywhere it appears.

This is a pure rename. Sequence numbers, element names, attribute values and the order of calls must stay exactly as they are, because the diff algorithm relies on constant sequence numbers. I'll leave `gate` alone. A lambda named `builder` nested inside another would shadow it, and since `gate` and `hint` are already distinct names, nothing clashes. Any test should show that each component still renders an identical markup tree.